The update download loop in UpdateService creates a new delay timer on every buffer read. Each one runs for the full HTTP timeout after the read has finished. A large update therefore leaves thousands of live timers behind, wasting memory and timer work. The per-read stall detection should stay exactly as it is: a mirror that stops mid-body still fails as a timeout and the next source is tried. It should just stop accumulating idle timers.

Today each pass of the read loop calls Task.Delay(Http.Timeout) and races it against input.ReadAsync with Task.WhenAny. When the read wins, that delay is never cancelled. Its timer stays scheduled until the full timeout elapses. With a small buffer and a big file, every chunk adds another pending timer, so the number of live timers grows with the download size even though only the most recent one matters.

I want a single CancellationTokenSource per source attempt, with one Task.Delay(Timeout.Infinite, token) created before the loop. Before each read I call CancelAfter(Http.Timeout), which restarts the same timer. The delay task then completes only if no read has been started within the timeout. Because it is one task, WhenAny compares against the same object each time. Disposing the source via using ends the timer when the attempt finishes, whether it succeeds, throws or breaks out. When the token fires, the delay task becomes cancelled rather than faulted, so it wins WhenAny and the existing TaskCanceledException path is unchanged.

A test should pin two things. A stream that stalls after some bytes still produces the timeout. A fast multi-chunk read completes without tripping it.